The minion-cleanup methods in the boss wizard controller are hard to read. destroyMinions and the method that starts each minion's Die coroutine, plus the snowball-destroying loop after them, use names like iceHeads1/2/3, sbanicc, ihanicc, myanicc and tempArray10 through tempArray16. They copy each array into a throwaway alias before looping over it. iceHeads1 actually holds snowballs and iceHeads3 holds mini yetis, which invites mistakes when someone edits these methods. I want these loops to read clearly, with names that say what each array holds. Behaviour must stay exactly the same.

Today destroyMinions looks up three groups of GameObjects by tag: "enemySnowball", "enemyIcehead" and "miniYeti". It stores them in iceHeads1, iceHeads2 and iceHeads3 and sends "die" to each object through SendMessage. The next method finds SnowBallAIController, IceHead_AIController and MiniYetiAIController instances by component type. It keeps them in sbanicc, ihanicc and myanicc and starts each one's Die coroutine. The later loop finds "enemySnowball" objects and calls GameObject.Destroy on each. Every loop first copies its array into a local tempArrayNN and caches the length in tempArrayNNLength before indexing.

Nothing here is broken at runtime. The problem is that the names mislead. Two of the three "iceHeads" arrays are not ice heads. The alias arrays add a second name for the same reference, so a reader has to check that tempArray10 really is iceHeads1. The numbered suffixes run on from earlier in the class, so the names say nothing about what the arrays hold.

My plan is a pure rename with the aliases taken out. The arrays become snowBalls, iceHeads and miniYetis, and each loop indexes the real array directly. The indices become snowBallIndex, iceHeadIndex and miniYetiIndex. The cached length becomes a local named count. I'll keep the for-loop shape with the length cached in the initializer, the index declared before the loop, and the Length read once. Because the loop still reads a local array, the arrays stay snapshots from the moment of lookup. I could turn these into foreach loops or merge the three passes into one helper. That would be neater, but it moves further from a plain rename and makes an equal-behaviour review harder. I'll keep this step mechanical.

Scoping needs a check. Each loop declares its own count in the for initializer, so reusing the name across sibling loops in one method is fine in C#. The index variables are declared at method scope, so they need distinct names, which they have. The snowBalls name also appears in both methods, but each is a separate local, so there is no clash. The later method already calls its array snowBalls and its index i. There I only drop tempArray16 and rename the length, and index snowBalls[i] directly.

The comments inside destroyMinions and at the top of the coroutine method still apply as written, so they stay. The tag strings, the "die" message, the Die() coroutine calls, the FindObjectsOfType casts and the Destroy call must all stay character for character the same. Any typo in a tag string would silently stop minions from being cleaned up. Nothing outside this file should need to change, since all the renamed names are locals. I should still search the project for callers of destroyMinions, and of the coroutine method I haven't named here, so I know what to exercise.

No new behaviour needs a test, but a regression check is worth doing. Spawn one of each minion type in a scene and call destroyMinions. Each should get "die" once. The coroutine method should start Die on every instance of the three controller types. The snowball loop should destroy every "enemySnowball" object. An empty scene with no minions should still run all three loops cleanly with nothing to do.